Building assignment lines for predecessor/successor structure links crashes with a null reference when a filter of structure ids is given and a link has no structure reference set. Such links should be skipped when filtering, so the remaining lines are still generated.

The loop over BauwerkVorgaengerNachfolgerDO entries skips an entry when an ids filter is present and the filter does not contain BauwerkRef.Id. If BauwerkRef is null, reading .Id throws, and the whole line-building run aborts over one incomplete record. When ids is null, the check short-circuits and nothing is dereferenced at that spot. The self-link comparison right after only compares the two references and does not read through them.

With a filter active, a link without a BauwerkRef cannot match any requested id, so I treat it as not contained and continue. I fold the null test into the existing condition rather than adding a separate early skip. That way the unfiltered path keeps its current behaviour. Whether later code reads through BauwerkRef or BauwerkVorgaengerNachfolgerRef without a null check still needs a look. A test should give a non-null ids set plus one link whose BauwerkRef is null, and check that no exception occurs and that this link is not counted.